The friends screen code is hard to read because the row objects it creates in the friends and requests scroll lists are held in locals called `list` or `list1`. In the response handler, `list` is already the array of lines split from the server reply, so `list[i]` and `list1` sit side by side and mean unrelated things. I'd like the row variables to have names that say they are single list items. The friends and requests screens must look and behave exactly as they do now. This is part of a wider naming cleanup across the UI scripts.

Right now every place in FriendList that adds a row does the same thing. It calls `CreateItem(profileItem)` on either `friendsScrollList` or `requestsScrollList`, stores the returned `IUIListObject` in a local, sets its `Data`, and pulls the `FriendInfoItem` components from its gameObject to fill in `playerName`, `button.Data` and the other fields. In the setup method that local is called `list` and is reused for the second "Loading..." row. In the response handler it is called `list1`, and it sits right beside `list`, which there is the string array of response lines that gets indexed as `list[i+1]`, `list[i++]` and so on. A reader has to keep working out which "list" is which. That is the whole problem. Nothing is broken; the names are misleading.

I'll rename all of these row locals to `item`. It says what the object is: one entry in a scroll list. It also matches how the other UI scripts are being tidied right now, for example ServerList's `ChatItem` local becoming `item`. I'm leaving the string array called `list` in the handler. It is indexed in many places, including the loop bound `list.Length-12` and the "none" check on `list[1]`, and renaming it too would widen the change without making the confusion any smaller. Once the row is `item`, `list` only ever means the split lines. I also thought about pulling the repeated create, clear Data, set label, null button pattern into a helper. That would change the structure, not just the naming, so I'm leaving it out of this pass.

The main thing to get right is scope. C# rejects a local that reuses the name of a local in an enclosing scope. Every new `item` declaration has to sit in its own block: the two branches of the `accepted == 1` check for "None", the body of the parsing `for` loop, the two error-connection branches, and the two empty-list checks at the end. Within one method, sibling blocks can each declare `item` without conflict. I still need to confirm that nothing in the enclosing method scopes, such as a loop variable or a later local, is already named `item`, and that nothing in the setup method around the "Loading..." rows uses that name either. If the class has a field called `item`, a local can shadow it legally, but I'd want to know, so a later reference doesn't quietly bind to the wrong one.

In the setup method I'll keep reusing one variable for both rows, as it does today. The first is declared with its type and the second is a plain assignment. In the loop I'll keep the pattern of declaring it null and then assigning it from one list or the other based on `int.Parse(list[i+1])==1`. The record's own flag still chooses the target list, and `item.Data = userid` stays in the same place relative to the index increments.

Nothing else in the class should need to change. These are all method-local names, so no other script or scene reference can depend on them. The `bts` arrays and the `FriendInfoItem` field assignments stay as they are.

Since the behaviour shouldn't change, the check is mostly that the code compiles cleanly and the screens still look the same. That means a "Loading..." row with null Data in each list while fetching, a "None" row when the server answers "none" or a list ends up empty, the localized ErrorConnection row after clearing on failure, and friend records landing in the list their own accepted flag picks, with `Data` set to the user id, while the placeholder rows keep null Data so `pilotSelectedBt` still treats them as no selection.